Several car and camera tuning values are hardcoded as literals. These are the baseline camera field of view (60), the speed bonus from hitting a matching-colour gas pickup (1), and the speed-up barrier's default boost amount and duration. Designers cannot retune them in one place, and the same value repeated in several spots can drift apart. They should all read from the shared game configuration.

In CarManager the baseline field of view 60 shows up in three places. The reset path sets transMainCamera.fieldOfView to 60. The fov tween sequence eases back to 60 after reaching targetFov. The routine that kills seqFov snaps the camera back to 60. The gas collision branch, taken when color matches apperance.ColorState, calls AddSpeed(1). I'm moving all of these onto GameConfig, with InitFov for the baseline and gasAddSpeed for the gas bonus. SpeedUp.Reset gets the same treatment for its speedAdd of 15 and speedDuration of 1. It already reads speedMax from GameConfig.SpeedUpMax(), so this follows the existing pattern.

The three fov sites have to share one constant. If the reset, the tween return and the kill path disagree, the camera would jump at the end of an effect. The SpeedEffect(0.5f, 60f) call passes a target fov, not the baseline, so I'm leaving it alone. Any remaining literal 60 should still get a search, in case it is really the baseline. GameConfig needs these members with the old values as defaults, so behaviour stays the same. A test should check that after a reset and after an interrupted fov effect the camera fov equals GameConfig.InitFov, and that a matching gas pickup adds exactly gasAddSpeed.